The AppBar menu item that MenuState creates in its constructor never notifies anyone when it changes. It captures the menu's OnStateHasChanged handler before any handler is set, so it stays null. A handler set on the menu afterwards should also reach that item.

In the MenuState constructor I add the "AppBar" item and assign its OnStateHasChanged from the menu's own OnStateHasChanged. At that point the menu's handler is still null, because nothing has been assigned yet. The assignment copies the delegate value, not a reference to the property, so the item keeps null. It stays null until Update replaces the item or a caller sets the item's handler directly. The current doc comment even describes this as the behaviour. A handler attached to the menu later therefore never hears about AppBar changes.

One option is to re-copy the handler into the item whenever the menu's handler is set, but that means extra syncing code. Instead I give the item a small lambda that reads the menu's current OnStateHasChanged each time it fires and invokes it with the name, using a null-conditional call so an unset handler does nothing. I am assuming the handler takes the name as its only argument. That matches how I plan to invoke it, but I should check the delegate type. I also need to look at whether Update replaces the AppBar item with one built the old way, since that would reintroduce the stale copy. The doc comment needs rewording to match. A test should create a MenuState, then assign OnStateHasChanged, then change the AppBar item and assert that the handler receives the item's name. It should also check that changing the item with no handler assigned does not throw.